In a combinations chapter, using the Undo powerup restores the board but leaves the goal count and the score on the infometer as they were after the undone move. After an undo, the goal's remaining count and the shown score should return to their values from before the move.

When undoing, the code pops the last score and board index and calls SetCurrentScore. It also sets infometer.currentPontuation, but nothing refreshes the score display object. As a result, the number shown stays at the post-move value. Separately, the game-mode history is popped and handed to GameModeManager.Instance.UndoGameMode. That apparently does not roll back the Combinations mode's matched count, or at least does not push it back to the infometer. So the goal quantity stays decremented.

My fix is to call scoreObject.UpdateScore(currentScore) right after the score is restored. Then, only when the current mode's Id is GameModeId.COMBINATIONS, I cast to Combinations, call UndoProgress with the popped combination history, and push CombinationAmountMatches to infometer.UpdateCombinations. I keep this narrow to the combinations mode rather than reworking UndoGameMode generally. I still need to check that UndoProgress doesn't double-apply what UndoGameMode already does. A test should clear the board, place two VALUE_4 tiles, and swipe. The goal should drop from 3 to 2 and the score show 8. After Undo, it should read 3 and 0 again.